The data transfer and download service pointer classes each carry their own copy of the same native lifetime logic: allocating an 8-byte shared block, copying the service's share into it, releasing and freeing it in a finalizer, and reading the service pointer back out. This duplication means any fix to how shared native services are held has to be made in several places and can drift. I want both classes to rely on the project's existing common native holder, with no change in behaviour for callers.

Right now DataTransferServicePointer and DownloadServicePointer are identical apart from their names. Each constructor calls NativeArena.Allocate(8u) and NativeShared.Copy from the service slot. Each finalizer checks m_pShared for null, calls NativeShared.Reset and NativeArena.Free, then clears the field. Each op_MemberSelection reads the first int of the block as the service pointer and calls GC.KeepAlive(this) before returning it. The doc comments already describe the same {service*, control block} layout. The project already has NativeObjectHolder, which is probably this exact pattern. Keeping two hand-written copies is the real problem.

I will make both classes derive from NativeObjectHolder and pass the slot through its constructor as base(pServiceSlot, null). I will drop the fields, finalizers and op_MemberSelection. Before relying on the base, I need to check several things in NativeObjectHolder itself. It should allocate the same 8 bytes and copy with NativeShared. Its finalizer should reset and free exactly once, and tolerate a null block. Its op_MemberSelection should be reachable by current callers and keep the GC.KeepAlive guard, or the pointer could outlive its holder mid-call. I also need to confirm what the second constructor argument means and that null gives plain shared-copy semantics without an extra owner or deleter. I prefer this to a new generic helper or a shared static utility, because the base already exists. It also leaves the two classes as distinct types, so signatures that accept one or the other stay intact.

Callers should compile unchanged if the base exposes op_MemberSelection the same way, but I will scan usages to be sure. A test should check three things for both classes. Constructing a holder takes one share of the service. op_MemberSelection returns the same service pointer held in the slot. Finalization releases that share exactly once and frees the block.